Reloading the results history while the list is still filling in produces duplicate rows. Each result can appear more than once, because the earlier load keeps adding rows alongside the new one. Also, after every result has been deleted, the list empties but the column header stays visible above "No Results". A reload should show each stored result exactly once, and the header should only appear when at least one row is listed.

In Update, when reloadResults is set and a persistence manager exists, the code clears ListView.Items, enables NoResultsText and starts a fresh loadResults coroutine. It never stops the coroutine that may still be running, and it leaves the results queue untouched. So a second reload, for example from OnRemoved firing twice in quick succession, leaves two producers enqueuing the same results, plus whatever the old one had already queued. Both batches drain into the list and rows get duplicated. The header has a related flaw: headerVisible is set once and never reset, and the needsRefresh branch shows the header whether or not any results exist.

My fix keeps the Coroutine handle when starting a load, stops it on reload and clears the queue before clearing the list. I could have had the coroutine check a generation counter, but stopping it is simpler and the handle is already available. On reload I also hide the header and reset headerVisible, and I only show the header again when the results queue is non-empty. Tests should cover a double reload listing each id exactly once, and the header being inactive after every result is deleted.